The protected static helpers in this base class have unreadable names like lHK9tYxl53, Cld9KIGv59 and jHHLVBTSae. Callers in the upgrade and refresh code are hard to follow and to review. The helpers should carry names that say what each one does, and their behaviour should not change.

The base class has five protected static one-line wrappers. They forward to DataAccess.GetDbVersion, DataAccess.IsOlderVersion, DataAccess.ExecuteNonQuery and DataAccess.ExecuteScalar, and one calls Utils.DisplayData.Read. Their names carry no meaning. In UpgradeDatabase, the chain of "if Cld9KIGv59(version, ...)" checks and the rows of jHHLVBTSae calls inside each upgrade step read as noise. I could delete the wrappers and call DataAccess directly from every site. Renaming them to match their targets (GetDbVersion, IsOlderVersion, ExecuteNonQuery, ExecuteScalar, ReadDisplayData) keeps the inherited access pattern and makes the edit a rename and nothing more.

Each call site in the derived data class must switch to the new name: RefreshData, UpgradeDatabase, the statement loop and every UpgradeStep. Anything else deriving from this base probably needs a check too. Because the wrappers are static, the short names resolve inside the class with no qualification. The key risk is a new name hiding or clashing with a member of the same name in a derived class, so a clean build is the real test. After that, an upgrade run from an old version should still apply the same steps.